Some local variable and parameter names in this game screen script are misleading or unclear. The game-over stats section calls the rounded completion time `offsetTime`, though nothing is offset. The two reply-parsing methods take a parameter named `_string`, which says nothing about what it holds. The cache-busting number in the leaderboard request is a bare `ID`, which reads like a player or record identifier. These names make the code harder to follow and easy to misread. I want clearer, descriptive names with no change in behaviour, matching the similar renames being made in the profile screen.

The script has a handful of locals whose names work against the reader. In the stats block, `GameEngine.stats_game_completion` goes through `Mathf.Round`, and the result is then split into minutes with `Mathf.Floor(x/60)` and seconds with `Mathf.Round(x%60)`. The nearby comment already explains that the value is rounded first so that 119.6 shows as "2 min 0 sec". Calling that value `offsetTime` points the reader toward some shift that never happens, so `roundedTime` is the right name. `StringToArray` and `LeaderDetailsToArray` both take a `_string` and split it on "&" into name/value pairs. What they receive is the server's reply text, so `reply` describes it better. In `UpdateLeaderboardDetails`, `ID` is a `Random.Range(10000, 50000)` value appended as `&refresh=` to the leaderboard URL so each request differs. Naming it `refresh_ID` matches the query key and keeps it from being mistaken for a player ID next to `Player_Profile.player_UDID`.

In `ExitGame`, the local holding the result of `GameObject.Find("__Player_Profile")` carries the same name as the scene object, leading underscores included. That works, but it reads like a reference to a field or a global. I'll rename it to `player_profile` and keep the string passed to `Find` exactly as it is, since that string is the object's name in the scene and changing it would break the lookup.

I'm deliberately limiting this to names that are local to each method. I could go further and tidy the odd spacing, the `"&"[0]` char idiom, or the deprecated `Application.LoadLevel`, but any of those risks a change in behaviour or pulls in unrelated cleanup. The parameter renames don't affect callers that pass arguments by position. I should still check the whole project for named-argument calls such as `_string:`, because those would stop compiling. Every use of each renamed variable sits inside its own method, so I need to update all of the references together. For example, both `minutesTime` and `secondsTime` read the rounded value, and the URL concatenation has to pick up the new name. The companion profile screen gets the same kind of treatment at the same time: `acc` becomes `accuracy` and `ix`/`iy` become `icon_x`/`icon_y`.

Since this is only a rename, the useful checks are the outputs. Completion time should still format the same way, with 135 giving "2 min 15 sec" and 119.6 giving "2 min 0 sec". The leaderboard URL should still carry `&refresh=` with a number in range. Exiting the game should still destroy the `__Player_Profile` object and clear `profile_loaded`. A clean compile covers any reference I miss.